Several integration tests seed `law2` appointment rows by splicing the `Day` value into the SQL text as a quoted string for the `abwhen` column. The test helpers in the other suites are moving to parameterised queries, and these tests should match. The appointment date should reach the database as a real date value, not as text the server has to parse. That keeps the seeded data independent of server date-format settings, and it keeps the existing assertions on the synced Graph contacts and events passing.

Right now the tests that check syncing to Graph build each `law2` insert with an interpolated string. `Day` goes in as '{Day}', so the server has to turn that text into whatever type `abwhen` has. This works only while `Day`'s format matches what the server expects. The other seeded values are fixed literals like 'AA00002', '600' or 'TODO', and they can stay inline. The only value that comes from outside the string is the date.

I will bind the date as a named parameter `@day` and pass `DateTime.Parse(Day)`, so the driver sends a typed timestamp. This follows the pattern used elsewhere in the tests, where `Scalar` and `Rows` take an `id` that is bound through `AddWithValue`. Here I pass a ("day", value) pair to `w.Sql`, because that helper should take names rather than assume a single `id`. I still need to check whether `w.Sql` already accepts name/value tuples or needs an overload that adds each pair to the command. The delete plus audit-trail statement uses only literals and `now()`, so I leave it alone. The same treatment applies to the sibling test that reads calendar items through `Appointment`, which seeds ' 600' with a leading space. I keep that value exactly as it is.

`DateTime.Parse` uses the current culture. Whether `Day`'s format parses the same way on every machine still needs a look. An exact-format parse may be more robust. The tests themselves pin down the outcome: the single contact's surname is "Smith", the event subject contains "Review the file", and exactly one event exists before the delete. With those passing, the typed date produces the same synced appointment as before.